The generated edit controllers no longer build. Several partial-class files of the same controller, such as ContractInvoiceEditControllerGenerated and SalesContractEditControllerGenerated, each declare the same protected view-element fields, like the shared supplier-information table and the balance rows. Each field should be declared only once per controller, so the project compiles and the element initializers keep working.

Today each fragment of the partial controller declares fields for its own rows, cells and boxes. It also declares the parent table and often the next row over. In this fragment that means _fdsSupplierInformationFieldsetTblGenericContractInformation, the NetValue row, cells and spans, and _cbxExpectedTotalValueBox. The sibling fragments declare the same table and overlapping rows, such as the NetValue, TotalValue, Notes and OriginalDate rows. The SalesContract fragments do the same with _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable and the balance rows. Since these are all one class, that is a duplicate member definition.

I could rename the fields per fragment, but the initializer methods refer to them by name. I could also pick one fragment to keep each overlapping field, but the overlaps chain from row to row, so that choice would be arbitrary and easy to break. Instead I take the field declarations out of the fragments and declare each field once per controller in a single place. That place still needs a look, so every field the initializers use, like the ExpectedTotalValueBox initializer here, keeps the same name and type. Some fragments set the fields to null, which is just the default value. A test should confirm the build succeeds and that the NetValue and ExpectedTotalValue elements still initialize and render as before.